The drawing routines in this class create a new GDI+ brush or pen on every fill and every line or arc. None of them is ever disposed. The gray pen used in the earlier method is also left undisposed when the method ends. These routines run each time the control repaints, so GDI handles pile up until the finalizer happens to collect them. That can cause handle exhaustion, flicker and slowdowns in long sessions. The drawing should look exactly as it does today, but it should stop leaking graphics objects on each paint.

Right now the arrow-drawing code fills its rotated path with a freshly made red SolidBrush. The rounded-rectangle routine fills three rectangles and four pie quarters, each with its own new white SolidBrush. It then strokes two edges and three arcs, each with a new black Pen. That is up to twelve undisposed GDI objects per shape, and the shape is drawn on every repaint. The method that ends with the switch statement also creates grayPen and never releases it. Every one of these objects wraps a native handle, and letting the finalizer reclaim them makes the handle count grow with paint frequency.

The cause is simple: temporary drawing objects are made inline and dropped. For the colours in use here, solid red, white and black with the default width of one, the framework already provides shared instances in Brushes and Pens. Those are cached per thread and owned by the system, so switching to them removes the allocations entirely. It also keeps the call sites as short as they are now. A using block around each call would also work, but it would make this already long run of FillPie and DrawArc calls much longer, and for standard colours it buys nothing.

The gray pen is a different case. It is probably not a stock colour or width, so it cannot come from Pens. I keep the construction as is and dispose it after the switch finishes. Disposing after the switch means every case branch can still use it. I need to check that no case returns early or throws before that point. If one does, the pen still leaks on that path, and wrapping it in using would be the stronger fix. I also must never call Dispose on the stock Brushes or Pens instances, because they are shared and disposing one breaks every later draw with it. None of the new code does that.

The Matrix built for the arrow rotation, and probably pathFreccia itself, are also disposable and are not released. That is worth a follow-up look. The same applies to other methods in the class that may still allocate brushes inline. The default Pen created with new Pen(Color.Black) has width 1, as does Pens.Black, so stroke thickness does not change. The filled shapes keep the same colours.

A test should render the rounded rectangle and the arrow to a bitmap before and after the change and compare pixels, to confirm the output is identical. A second check should repaint the control many times in a loop and confirm the process GDI object count stays flat instead of climbing.